The detail command that copies shapes and texts for trimming no longer builds against the current PCB data model. The `Text` type name is ambiguous, the clone calls no longer match the clone signature, and the switch over item types no longer compiles. The command should build again and still copy shapes and texts as before. The copies must stay detached from their source objects, and attribute texts must still be rebuilt as plain texts.

Right now the command clones each shape object with Clone(forsearch: true), sets ParentData to null so trimming never touches the source, and adds the copy to shapeObjects. It does the same for each shape object of a footprint-like item. For texts it switches directly on t.ItemType with PCBItemType.Text and PCBItemType.AttributeText as case labels. Plain texts are cloned into movedPairElements, and attribute texts are rebuilt as a new Text with the same geometry. The data model has moved on. ItemType is probably no longer usable as a switch constant, since other commands now switch on ItemType.ToBitType() with PCBItemType.BitType cases. `Text` probably resolves to more than one type, and the clone method no longer takes a forsearch named argument.

I'll follow the pattern the sibling commands already use. I'll add a using alias pinning Text to Renrano.Data.PCB.Text, switch on ToBitType() with BitType labels, and call Clone(false) positionally. Before I settle on false, I need to look at what the current Clone parameter means, because it replaces a true. The detach by clearing ParentData stays, so copies remain independent either way. A test should check three things. Trimming the copies leaves the source shapes untouched. Plain texts land in movedPairElements as clones. Attribute texts come out as plain Text with matching position and font.